Closing a receipt or bill screen sometimes leaves the grey overlay form behind, so the app looks dimmed after the dialog is gone. Also, when a saved bill loads into the medicines grid, a cell still being edited can show a stale value instead of the bill's.

In btnClose_Click the form closes itself and then walks Application.OpenForms backwards, looking for the one named "GrayEffectForReceiptForm". The loop starts at Count - 2, so the last entry is never checked. If the overlay is the last open form, it stays up. Probably the offset assumed this form was still last in the list after Close(). Starting at Count - 1 checks every entry and costs nothing if the closed form is gone or is skipped by name. The same loop sits in several sibling forms, so each of them needs the same fix.

When a bill loads, dgMedicines is cleared and rebuilt with calculating set. An active edit control keeps its old text, though, so the user sees a value that isn't in the cell. Calling RefreshEdit after the rows are added, before Recalc, makes the editor show the cell's value. The tests grid in the other form needs this too. A test should load a bill while a cell is in edit and check what the editor shows, and also check that closing removes the overlay.